When an existing operation is opened in the configuration screen, the entry/exit type combo (cbTipoSaidaOrEntrada) often does not show the stored Tipo. It should always reflect the saved value, so users see it correctly and do not save the operation back with the wrong type.

Today, when the selected object's values are loaded into the form, the code calls cbTipoSaidaOrEntrada.selectIndexFromStringValue(selObject.Tipo) first and only then calls fillTipoOperacao(). fillTipoOperacao probably repopulates or resets combos that depend on the operation type, and that may include cbTipoSaidaOrEntrada itself. If so, it wipes out the index that was just selected, and the combo falls back to a default or empty choice. The fix is to swap the order: fill first, then select the stored Tipo. I prefer this to having fillTipoOperacao keep the old selection, because loading a record should simply apply the stored value last.

Edge cases: if Tipo matches no item, selectIndexFromStringValue probably leaves the combo as it is, just like before. I still need to look at whether fillTipoOperacao reads cbTipoSaidaOrEntrada's current value while it fills. If it does, it now sees the previous state instead of the stored Tipo, and I may need to select the type before and after the fill. The Tipo_Baixa_Estoque handling that follows stays where it is. A test should load an operation with each stored Tipo and check that the combo shows it after the form loads.